While the promo code is still being requested, the endless code popup treats the placeholder "xxx" as a real code. Pressing confirm during loading can copy that junk to the clipboard. Until a real code arrives, confirm should close the popup and nothing should be copied.

While the request is in flight, the popup sets targetPromoCode to "xxx", shows "Loading...", and calls GenerateCode with the profile's EntityID. The ConfirmEvent handler only closes the popup when the clipboard already equals targetPromoCode. Otherwise it probably falls through to the copy path. So during loading, confirm runs CopyCodeToClipboard, and "xxx" can land on the user's clipboard. The placeholder is indistinguishable from a real value, and that is the root cause.

I'll use null to mean "no code yet" instead of a magic string. The confirm handler then goes back when targetPromoCode is null or empty, and CopyCodeToClipboard returns early in the same case. That keeps the existing `?? ""` harmless. The guard belongs in both places because CopyCodeToClipboard may have other callers; that still needs a check. I also need to check that whatever GenerateCode's completion path does with targetPromoCode still works when it starts as null. A test should confirm during loading and assert two things: the popup goes back, and the clipboard is unchanged.